Debug logging calls pass bare numbers such as 1 or 2 as the verbosity level. A reader cannot tell what those numbers mean without looking up the logger. The levels should be named, so the intent of each log call is clear and consistent across the fax utilities and toolkit code.

In this file there are two calls to ValdeLor.DebugOutput.WriteLine, and both pass the literal 1 as the level. One is the warning that a fax document had a LastError but is being stored anyway. The other is the catch block that reports a failed fax save together with its stack trace. The number means nothing at the call site. Elsewhere in the fax code, 2 is also used as a level. I am replacing these literals with named levels on DebugOutput: ErrorsOnly for 1 and Summary for 2. I name them on the logger class instead of using local constants so every project refers to the same definitions.

The change must leave behaviour exactly as it is. That means ErrorsOnly has to evaluate to 1 and Summary to 2, and WriteLine must still accept them in the same argument position as before. The same replacement runs through the other fax and toolkit files in one pass so no bare levels remain. I am not touching the first call's format string. It has {0} and {1}, and two arguments follow the level, so _theDevice.PortName is printed as {1}. I am leaving that format string as it is here; the level substitution is the only change.

A test should check that the named levels equal the old numeric values, so output filtering stays the same.